Footing stirrups in a ribbed steel grade are bent as if the bars were plain. For B500, which the sample's bar database lists as ribbed, an 8 mm stirrup gets a 2.5 d mandrel instead of 4 d. Bend diameters and hook lengths for ribbed grades should follow the ribbed rules, so that drawn shapes and lengths are correct.

The lookup that decides whether a steel grade is ribbed scans the grades in Access. For the matching grade it returns GetSteelDiam_IsPlain(i, 0) != 0, so it reports "ribbed" exactly when the database flags the grade as plain. The flag is inverted there. GetStirrupBendDiam then receives that value through a parameter named isPlain. GetBarBendDiam and GetBarHookLength take isRibbed and negate it to match. The result is that ribbed B500 falls into the 2.5 d branch. I will fix the lookup to return == 0. I will also change the two stirrup methods to take isRibbed, with the plain case as !isRibbed, and drop the negations in the bar wrappers. That way every signature speaks in "ribbed" terms and the meaning is not flipped twice along the way. The fallback that returns true for an unknown grade stays as it is.

Renaming the parameter and flipping its meaning silently changes every positional caller of GetStirrupBendDiam and GetStirrupHookLength. Each call site probably needs a check that it now passes a ribbed flag. A test should load the sample footing, draw it, read the first stirrup, and pin its dblBend to 4 × 0.008.